In the Guild_Response deserializer, the branches that read chairmanname and guildname keep the string in locals with unclear numbered names (text2, text3). Other string branches use a plain, consistent name. These locals should get that same plain name so the generated reader is easier to read and compare, with no change in behaviour.

Right now the Guild_Response reader handles the chairmanname and guildname fields the same way. If no instance exists yet, it creates a new Cmd.Guild_Response and calls ProtoReader.NoteObject. Then it reads a string from source and assigns it only when it is non-null. The only oddity is the local names text2 and text3. The numbering does not describe anything, and each local is scoped to its own block, so the suffix does nothing to prevent a collision. I am renaming both to text, which matches the convention being applied to the Email_Response serializer at the same time.

This is purely cosmetic. The null check, the lazy construction and the field assignments all stay exactly as they are. I am not consolidating the branches into a helper, because that would move away from the generated shape that the rest of the file keeps. Other numbered locals in this file probably deserve a look for the same treatment. Existing round-trip tests for Guild_Response should still pass as-is. What they need to pin down is that both chairmanname and guildname survive a serialize/deserialize cycle.